On Mac Catalyst, saving a value through AppSecureStorage also stores a copy in app preferences, even when secure storage accepted it. That copy outlives later changes: if the secure storage entry is removed, reads bring back the old value. Preferences should hold a value only when secure storage could not.

Today SetAsync calls SecureStorage.Default.SetAsync inside a try and swallows any failure. It then always writes the value to preferences under StorageKey(key) and registers the key with AddFallbackKey. A successful secure write therefore leaves a second copy behind. GetAsync can fall back to that copy, so once the secure entry is removed, the old value comes back. A leftover copy from an earlier failed write is not cleaned up by a later successful write either. I could keep writing the copy and just read secure storage first, but a stale fallback would still resurface. So on success I return early: I remove the preferences entry for StorageKey(key) and unregister it with RemoveFallbackKey. The preferences write and AddFallbackKey then run only after a failure, which the comment should say.

The test with the entitlement should check three things after SetAsync: secure storage returns the value, "secure:token" is absent, and the key registry entry is absent. The registry check depends on how RemoveFallbackKey treats a key that was never registered, and whether it deletes the registry once it is empty. I still need to look at that. Rotating the value directly in secure storage should still read through. The old assertion that removal falls back to "abc" goes, because that fallback is exactly the behaviour being dropped.